The Initialize-* model cmdlets, such as Initialize-TraceflowObservationReplicationLogical, reference the Initialize verb through the wrong PowerShell verb group, so the module does not build cleanly. The attributes should use the correct standard verb class so that the cmdlets build and keep their existing names.

The Cmdlet attribute on InitializeTraceflowObservationReplicationLogical passes VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so this reference does not resolve. The fix is to point at VerbsData.Initialize. That constant's value is the string "Initialize", so the exported name Initialize-TraceflowObservationReplicationLogical stays the same. ConfirmImpact.None and the OutputType are untouched, so callers see no change.

I could write the literal "Initialize" instead. That would also compile, but the rest of the code uses the verb-class constants, and VerbsData keeps the verb tied to the approved list. The same mistake appears in many sibling cmdlets, including Principal, PrefixList, ChildInfra, LBPool, View and the ALB ones. All of them need the same one-token swap, and I will search the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and that the cmdlets still export under their Initialize-* names.